The chat session tests include a nudge test that claims to cover what the other side sees after a nudge from the chat pane. It does not really exercise that path, and it ties the suite to exact display wording. It should go, leaving the remaining session tests intact.

NudgeFromTheChatPaneShowsInTheOtherSidesSession clears the shared ChatSessions instance. It then builds a buzz packet with Message.GetBuzzPacket, parses it back into a Message, checks that the type is Buzz, and feeds it through the local Receive helper. Finally it asserts that the single message in bob's session reads exactly "just sent you a nudge!". Its comment says this is the packet XmppClient.SendNudge writes, but the test never calls SendNudge. It only assumes that SendNudge uses GetBuzzPacket, so a change to the send path would not be caught. Meanwhile, any change to the display string would break the test even when the behaviour is correct.

I am removing the test rather than reworking it around a mocked client. A proper end-to-end check of sending a nudge belongs with the client, not the session list tests. The surrounding tests, such as the one that removes a session by index, stay as they are. The Receive helper is probably still used by other tests, so I will check that before deciding whether it stays. No production code changes.